The client API class cannot be created without a token, although anonymous calls such as login need none. Callers that construct it with no arguments fail to build, and the file's uses of School are probably ambiguous. Token-less construction and unambiguous School types are wanted.

Today ClientApi has one constructor, which takes a string token and hands it to NewRequestApi. NewRequestApi adds the bearer Authorization header only when the token is not null or empty, so a client without a token already works. Callers that want no token have to pass null by hand, and code that builds the client with no arguments does not compile. I will add a parameterless constructor that chains to this(null). That reuses the existing path, so there is only one place where _nrqst is set up. I could change the parameter to an optional one defaulting to null, but a separate constructor keeps the existing signature untouched for current callers. An empty string already behaves the same as null in NewRequestApi.

The file imports RALLENIX.DTO.Mongo alongside other DTO namespaces, and School is probably defined in more than one of them. The schools methods such as UpdateSchools must mean the Mongo type, so I will alias School to RALLENIX.DTO.Mongo.School, as CCommunityPage already is. Tests should check two things. First, a login from a client built without a token sends no Authorization header and sends its body form-encoded. Second, UpdateSchools sends a list of Mongo School objects as JSON. I still need to check whether other callers rely on the new constructor.